Keyword search on the order-request list has two faults. With a keyword, rows that should be hidden by the Inactive filter still show up whenever the supplier name or type name matches. The total returned with each page also ignores the keyword: it counts every row in the view, so the pager shows far more pages than the search has. Search results should respect the Inactive filter, and the total should follow the keyword the way the page does. The other list screens that share this search pattern have the same faults.

The page query builds its WHERE text from markers. The keyword part is appended as "RequestCode like @Keyword | SupplierName like @Keyword | TypeName like @Keyword |". The text is trimmed, the trailing '|' is cut with TrimEnd, and every '|' then becomes OR. The clauses are not grouped, so in SQL, where AND binds tighter than OR, the Inactive condition ties only to the RequestCode test. The SupplierName and TypeName tests stand alone and can bring back inactive rows. The fix is to wrap the three tests in brackets so the ORs stay inside the Inactive filter. With the brackets there is no trailing '|' left. The TrimEnd('|') call is then a no-op, and I keep it for now and update its comment. The department, sub-department and phone-service builders need the same brackets. The stock builder has its own flow, where '&' is trimmed after the '|' replacement, so its group probably needs a trailing '&' to keep that flow working.

In GetTuplePage the count comes from GetListObject with only the schema, so it is the size of the whole view. When a keyword is given, I want the count query to use the same three LIKE tests with the same "%keyword%" parameter. With no keyword, the unfiltered call stays. The count query does not carry the Inactive condition. I still need to check whether it should, so that the count fully matches the page. The summary comments on GetTuplePage here and in the department and sub-department files describe an unfiltered total and have to be rewritten.

Tests should cover three cases. An inactive row whose SupplierName or TypeName matches the keyword must not come back from GetPage. With a keyword, Item2 must equal the number of keyword matches and not the view total. An empty keyword must give the same results as before.